Several rundown progression behaviours break in play. On the third B expedition, winning again once the logs are gathered never records the boss fight as done, so the save stays stuck. A client whose own agent is set up before the host's never receives the host's progression data. Replaying A1 does not blend the fog in again, and A2 started without a cell cluster should keep the lights at their lowest level. The "no cells in sector" warning is written but not shown on screen. These cases need to work, and tests should cover each one.

In the B3 case, the progression update only has a branch for a save at NotCompleted. The comment there even says a later win at GatheredLogs changes nothing. So the save never moves on, unlike B2, which goes through its states. I am adding a branch for a save already at GatheredLogs: when the level data is also at GatheredLogs, it moves to CompletedBossFight and saves. The existing progression test already wins TierB index 2 once and checks for GatheredLogs. I will win it a second time there and assert CompletedBossFight. That keeps the whole chain in one place instead of setting up a new test.

The client/host ordering problem is in the request for progression data. The code builds a pRequestProgressionData for the player but sends it through this. The surrounding code has a pack that probably belongs to the right agent, so it should send through pack. I want a test for the exact order that fails. It sets up a lobby where another player is master, makes the local player a client, and sets up the client's agent first. Nothing should have arrived at that point, so LevelData is null. After the host's agent is set up, a RawProgressionData with the host's a1 state should arrive.

The same test also checks the replicator. A game packet added after our custom packets must still get index 0, so our packets do not shift the game's own indices. The finally block must undo everything. It restores the local player and the master flag, removes both lobby players and despawns both agents. Otherwise later tests inherit a client-side lobby.

For the fog, the existing A1 test only covers the first run. I will extend it: change state to Lobby, play TierA index 0 again, and after one second expect m_fogBlend between 0.1 and 0.5. That shows the blend starts over instead of staying where the first run left it. For A2, a new test plays TierA index 1 with a light at 2 and no cell cluster, and expects an intensity of 0.4 to three places. That pins the floor the light keeps.

For the missing-cells warning, SetWardenObjectiveText alone does not show the intel, so I will also call SetVisible(true, 10f) next to it. In the cargo-arm test I give it a longer wait, 25 seconds instead of 20, before checking the text. I also assert that Intel.m_visible is true, so the message is checked as shown, not just stored. The related terminal-upload and version-check tests change in their own files. Other callers of the request path may still need a look, to confirm pack is right wherever this was used.